Two helper methods in the EvviNex namespace store a value in a temporary local only to return it on the next line. One checks CanvasGroup visibility and the other serializes a value to JSON. The extra variable, and a stray double space in one assignment, add noise. Return the values directly, with behavior unchanged.

The CanvasGroup check casts `canvasGroup.alpha` to int, which truncates. It then passes the result through `Convert.ToBoolean` into a local `result` and returns that. The JSON helper sets `ReferenceLoopHandling.Ignore` on `serializerSettings`, calls `JsonConvert.SerializeObject` into a local `var result`, and returns it. That assignment also has a double space after `=`. Neither local is used for anything else, so each one is pure indirection. I'll return the expressions directly. Inlining further, for example by changing the cast logic, would alter behavior, and that is not the goal.

The existing comments on truncation and on ignoring reference loops stay as they are, because the logic they describe does not change. Edge cases keep their current behavior. An alpha of 0.99 still reads as false and an alpha of 1 or more reads as true. Self-referencing Unity objects still serialize without their skipped back-references. Any existing tests should pass unchanged. If coverage is missing, I'd add two checks: one pinning the 0.99-versus-1 alpha boundary, and one confirming that a self-referencing object serializes without throwing.